Every repository's HandleSqlException compares SqlException.Number and State against bare literals: 50000, 1 and 2. Nothing says what they mean, and the same values are copied into many data-access classes. They should read as named error codes so the meaning of these errors is clear and stays in one place.

Right now HandleSqlException checks whether the exception number equals 50000, the user-raised error number. It then switches on State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. Any other state falls through to the generic failure. This same pattern appears across many repository classes, some written as a switch and some as if statements. Each copy repeats the raw numbers, so a reader has to know the convention with the stored procedures to make sense of them.

I want one shared set of constants, SQLServer.ErrorCodes, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and every handler should use them. These are const values, so they still work as switch case labels. Keeping the numbers unchanged keeps the behaviour unchanged. That includes the existing colon-split weaknesses that the comments describe, which are out of scope here. I still need to check the remaining repositories for any literals left behind. A test should confirm that states 1 and 2 of error 50000 still map to the same two exceptions.